The local stream server reads its status lines, headers, routes and page fragments through accessors with short, unclear names like Gb, GC, aS, Gg and Gi. Some of these, such as aS, aM, fT, y and dV, also sit outside the block the server's text file describes, so the server's texts are scattered and hard to audit or change safely. I want every text the server uses, including the info and controls pages, to come from one contiguous, documented index range, with accessor names that say which entry they read. The server's responses must stay byte-for-byte the same.

Right now the server module builds every response from accessors on aaa.ado. SendResponseHeader joins a status prefix, the status, a content-type label, the content type and a line terminator (aS). It then adds either one length-less text or a length prefix plus the number. Finally it adds either one text or another, depending on whether the status equals Ge(), with aS() after each part. AcceptClientCallback checks the method against Gf() and the credentials against GH() and Gh(), then routes on GI(), fT(), GK(), Gm(), GN(), y() and GO(). It answers with Gi(), Gj(), GG() or Ge() and content types Gg(), GJ(), GM() or Gn(). The start-up failure dialog uses Gb() and GC(). The names say nothing about which table entry they read, and several, like aS, aM, fT, y and dV, come from outside the block the server's own text file covers.

The plan is to give the server its own contiguous block starting at index 6000. Each accessor is named after its index, Text6000 onward, so a call site shows exactly which entry it reads. The info and controls pages that B.i and B.j return go into the same block as Text6036 and Text6037. I prefer this to keeping the old names and only renumbering. That would still leave the server reaching into shared accessors like aS and y, which other code may depend on with different expectations. I also don't want descriptive names, because an index-based name keeps the accessor tied to its slot in the table. The class summary gets the new range.

The main risk is getting the mapping wrong where one old accessor is used in several places. Each repeated old name must map to a single new one. aS appears in the header builder three times and twice in the chunked video loop, so all five uses must become Text6004. Ge is both the status compared inside SendResponseHeader and the status sent on failed authorisation, so both become Text6007. If they drifted apart, the extra header line for that status would stop appearing. Gg becomes Text6012 and Gi becomes Text6017 at every call site, and Gj becomes Text6019 at all three not-found branches. The two routes that use GI as a prefix must share Text6015. The numeric logic stays as it is: the Substring(7, …) extraction of the serial, the hex chunk length and the -1 sentinel for a length-less header.

The new table entries need offsets and lengths that follow each other without gaps or overlap, since each DecodeString call takes an index, a start and a length. I'll check that every offset equals the previous offset plus the previous length across the whole 6000–6037 range. I'll also check that no leftover entries at 5000–5022 are still referenced.

Other files change too. B.i and B.j switch to Text6036 and Text6037. StartVideo_Async stops setting LocalStreamServer.Port and starting the server, and StopVideo_Async goes away. App now calls StartVideo_Async instead of calling VM_Start_Async directly, so ONVIF registration and the camera-list handler run at start-up. Where the server gets started and stopped after this probably needs a look, along with any remaining callers of StopVideo_Async.

A test should capture the raw bytes the server sends for each path both before and after, and require them to be identical. That covers a non-matching method, missing or wrong credentials, an unknown camera, a known camera's stream header and chunk framing, the playlist, the info and controls pages, the index page with a couple of cameras, and an unknown URL. It should also check the bind-failure dialog text, and that every index in the new range decodes without throwing.